In GetDefaultValue, the converted instance that gets its fields reset and is then returned is held in a local named _value2. The name says nothing about its role and sits next to _value, so the method is easy to misread. I'd like the variable named for what it holds, with behaviour unchanged.

GetDefaultValue creates an instance through MacroReflection.CreateInstance<T>() and stores it as object in _value. It then calls OverridingConvert<T> to get a typed copy in _value2. It goes through public fields and resets each non-class field to MacroReflection.GetDefaultValue of that field's type, then returns the typed object. Class-typed fields keep whatever the created instance set. The problem is only readability: _value and _value2 look like two versions of the same thing. In fact the second is the object the method actually builds and hands back.

I'm renaming the out variable to instance and updating its use in SetValue and in the return. I'm leaving _value as it is to keep the change small. It is a purely local rename, so nothing else in the project needs touching, and behaviour stays identical. That includes the fallback to default when the conversion fails. Existing tests on default values should pass unchanged, and no new test is needed.